The Huawei customer models decide whether a client's certificate is a citizen or a resident ID by comparing `SematiNationalityId` against the bare literal 113. This happens in four places in the same file. Nothing there says that 113 means Saudi Arabia, so a reader has to already know that to understand why Saudis get `IdType.Citizen` and everyone else gets `IdType.Resident`. The same literal appears in the Semati eligibility extension. I want the check to read as "is this client Saudi". Behaviour must not change: Saudis stay citizens and all other nationalities stay residents.

Right now each of the four model builders sets `Certificate.IdType` with `nationality.SematiNationalityId == 113 ? IdType.Citizen : IdType.Resident`. `IdNum` comes from `EncryptionHelper.ComputeAesGcmHash` on `client.NationalityId`, and that part is fine. The problem is only readability and maintenance. The number 113 carries domain meaning that the code never states. It is also repeated four times here and once more in the Semati `CheckEligibilityServiceRequest` mapping, so a change to the Saudi ID would have to be found by searching for a number.

There is already a `Nationalities` enum with a `SaudiArabia` member, so I'll compare against `(int)Nationalities.SaudiArabia`. The cast is needed because `SematiNationalityId` is compared as an int. That means the enum value has to be 113; I need to check this before relying on it, or the citizen/resident split silently changes. I considered a local constant or a helper such as `IsSaudi`. Reusing the enum keeps one source of truth across the Huawei and Semati code without adding a new name. The four call sites are near-identical blocks, and pulling them into a shared helper would be a larger refactor than this change needs. The Semati extension gets the same treatment. There I'll also replace the 1/2 literals with `SematiIdType.NationalID` and `SematiIdType.IqamaID`, and reword its comment to talk about Saudis, national IDs and iqamas instead of raw numbers.

Edge cases stay as they are: any non-Saudi nationality, including an unknown ID, still maps to Resident. A test should build each of the four models with Saudi Arabia as the nationality and assert `IdType.Citizen`, then build them with some other nationality and assert `IdType.Resident`. A separate test should pin `(int)Nationalities.SaudiArabia` to 113, so that a future edit to the enum cannot quietly change the mapping.